When a game instance is reused for a second battle, the end-of-game trigger never fires again, because the "already ended" state carries over from the earlier battle. The end trigger should fire once per battle, so each new battle can finish properly.

Init currently clears mMessageQueueDic and m_UpdateCntTotalList and re-initialises mGameCtrlBase, but it leaves mIsAlreadyEnd alone. The end handler returns early whenever mIsAlreadyEnd is true. The comment there even says the trigger fires at most once per instance and that Init does not reset it. So if the same object is set up again for a later battle, the flag is still true from the last one, and that battle's end event is swallowed. I want the once-only guard to be scoped to a battle, not to the object's whole life.

The fix is to set mIsAlreadyEnd back to false in Init, next to the other per-battle state being cleared, and to update the comment to say Init resets it. Duplicate end events inside a single battle must still be ignored. I should probably check whether anything calls Init in the middle of a battle, because that would now re-arm the trigger. A test should run one battle to its end, call Init again, then send an end event and expect the trigger to fire. It should also send a second end event in the same battle and expect no second trigger.